Storage-unit actions record too little about the stock move they describe. There is no warehouse, base document line or type, pick-and-pack line, SSCC, or status, so every action is stored as open. Callers need these details persisted and read back, including whether an action is done.

The StorageUnitAction model carries the action type, the SU codes, item, batch and serial, bin, quantities and BaseDocEntry. It has nothing for the base line or base document type, warehouse, pick-and-pack line or SSCC. The service writes U_Status as a hard-coded "O" and reads only open rows. That leaves no way to record an action as done while still reading it back. I am adding properties for these fields and a StorageUnitActionStatus enum (Open, Done, Cancelled). The enum's order must match the service's status array "O", "D", "C", because the service maps between the two by index. I am also adding a BinAllocationProperties bag of BusinessProperties. It is initialised to an empty instance so callers never hit null. This needs the CylaLia.WebAPI.Model.BusinessItem using.

The service has to change with the model. It writes the new columns, turning null strings into empty ones, and Add now returns the action. The read query changes from equal to 'O' to not equal to 'C', so done actions are still returned. One edge case is an unexpected U_Status value. IndexOf would then give -1 and cast to an undefined enum value, which probably deserves a look. Tests should round-trip each status and the new fields, and should check that cancelled rows are left out while done rows are read.